Once a chosen class fails validation, it stays marked invalid. Picking a different class that passes the check does not clear the invalid state, so the registration flow keeps treating the class as invalid. A successful check should mark the class valid again.

Right now the validation path calls _taarrofService.ValidateClass for the chosen value. Any ResultCode other than "CHK01" shows an error alert, sets IsClassValid to false and returns false. When the code is "CHK01" the method returns true but never touches IsClassValid. The comment above the check even says the flag is never set back to true. So after one failed pick, the flag stays false even when a later pick passes. Anything that reads IsClassValid probably keeps blocking the user while the method itself reports success.

The fix is to set IsClassValid to true right after the failure branch, inside the same block that runs the check, and to update the comment to match. I am not resetting it before the call, because the flag should only change once the result is known. The new Classes/SelectedClass bindings in the teacher nomination view model route the picker through EducationInfo, which makes changing the class easy to do. A test should pick a class that fails, then one that returns "CHK01", and check that IsClassValid ends up true and the method returns true.